Several drive-communication routines misbehave outside the default setup. The connection probe only succeeds for one drive address, so a drive set to any other address is reported as unreachable. Reading a single parameter in the 0x2200–0x22FF range can cache a different scale factor than ReadAll would, which later throws off WriteParameter. Asking for the model name crashes when the model could not be read, for example with the port closed. Reconnecting through Unique_connect fails if the tool port is still open from an earlier call. All four should behave correctly.

The connection check always writes the fixed Detectbuf_rtu buffer. It then compares the first byte of the 8-byte echo with VFD_GlobalValue.VFD_Address, and bytes 6 and 7 with the constants 0x5F and 0x24. Those two trailing bytes are probably the checksum of the fixed probe, so they only match one particular address. For any other configured address the check cannot pass: either the probe goes to the wrong drive, or the echo's trailing bytes differ from the constants. I will build the probe for the configured address with GetRTU_Detectbuf_Packet and compare the echoed bytes 6 and 7 with the probe's own bytes 6 and 7. That keeps the address check and the function-code check (0x08) as they are, and it drops the hard-coded constants rather than adding a table of them per address. The 100 ms wait and the single read stay the same, so a reply that is slow or arrives in pieces still fails the check.

In the single-parameter read, the scale factor for 0x2200–0x22FF is cached into ParameterDot before the type byte is overridden. The override sets Packet_again[10] to 1 when bytes 12 and 13 are 11 and 129. The cached Dot1 is probably derived from that type byte, so it can differ from the factor the value is actually decoded with. According to the existing comment, the factor is cached the first time the register is read, so WriteParameter can later use it. I will move the override ahead of the caching so this read matches ReadAll and WriteParameter later scales with the right factor. The existing comment warns that the lookup throws if ReadAll has not yet created ParameterDot. That is outside this fix.

The model-name getter calls GetModelID when needed and then takes Substring(0, 7) of Model_STR. If the port is closed or the reply is bad, Model_STR stays null and the call throws. Returning null there is the smallest correct behaviour. Callers of this getter still need a look to make sure they handle null. Other code reads Model_STR.Substring directly, for example the parameter-file loader in the controller, and may need the same care.

In Unique_connect, the PortName of Tool_SPort is assigned before the method checks whether the port is open. A SerialPort does not accept a new name while it is open, so a port left open by an earlier call makes the next call fail. The fix is to close the port first and assign the name afterwards. The baud rate, parity and stop bits assignments stay where they are.

Tests should cover four cases. First, the connection check succeeds for an address other than the default when the echo matches the probe, and fails when bytes 6 or 7 differ. Second, a single read of a 0x22xx register whose bytes 12 and 13 are 11 and 129 caches the same factor that ReadAll would. Third, the model getter returns null rather than throwing when the model cannot be read. Fourth, calling Unique_connect twice with different port names succeeds.